The test fixture that starts a processing center for the tests names its databases "qr_ts5_centerN", its temp folders "qr-ts5-…", and its client remoting channel "qr-ts5". The "ts5" part ties these generic fixture resources to one test series, even though other tests use the same fixture. The names should be neutral and describe the processing center itself, so that databases, folders and channels left behind after a run are easy to recognise and clean up.

The fixture builds three names today. DbName is "qr_ts5_center" plus a per-process counter incremented with Interlocked.Increment, plus the optional QR_TEST_DB_SUFFIX environment variable. The working folder under the temp path is "qr-ts5-" plus a GUID. The client TcpClientChannel is registered once, guarded by the static clientChannel flag, under the name "qr-ts5" so it does not clash with the unnamed channel TsService registers. The doc comment repeats the database pattern. All of these carry the "ts5" label, but nothing else in the class depends on it. The center is described as system 5, which probably explains the label, but it is misleading for a shared fixture.

I'll rename them to "qr_ts_center", "qr-ts-center-" and "qr-ts-center", and update the summary comment so it matches. I keep the counter and the suffix as they are, so parallel runs and CI suffixes still get distinct databases. The channel name only has to stay distinct from TsService's unnamed channel, and the new name does. The folder prefix gains "center" so it reads like the database name.

Nothing else in this file needs to change. Any cleanup scripts, or other code that matches "qr_ts5_" or "qr-ts5-" by pattern to drop leftover databases or folders, still need a look. If they exist, they would stop finding the new names. A test run should confirm that the database is created and dropped under the new name, and that the account service still connects over the renamed channel.